When a user closes the message dialog with the window's close button, without clicking any button, the caller gets back null on first use. On later uses of the same instance it gets the previous answer. Closing the window should reliably read as Cancel.

Both Show overloads set Message and Title, call ShowDialog (one with an owner, one defaulting to ActiveForm), and then return the value held in m_result. The form's own DialogResult is not used because Yes and Yes to all both map to DialogResult.Yes. m_result starts as null and only the button click handlers assign it. So closing the window via the title bar never touches it. The caller sees null the first time, or a stale answer left from an earlier showing when the instance is reused. A stale "Yes to all" there would be especially misleading.

The fix is to reset m_result to DialogBoxResult.Cancel in each Show overload, just before ShowDialog. This covers both the first-use and the reuse cases. Changing only the field initializer would fix just the first use. Mapping the form's DialogResult afterwards can't tell Yes from Yes to all. The click handlers still overwrite m_result, so button answers are unchanged. The field's doc comment needs rewriting to describe the reset. Tests should pin down two things: a window closed without a click returns Cancel, and reusing an instance after a "Yes" click and then closing via the title bar also returns Cancel.